The GET SASettings handler keeps whatever settings page the client requests in a local named scheduledScanSettings. That name holds notification, privacy and proxy connection settings too, so it misleads anyone reading or maintaining the handler. Please rename it so it reflects the settings of the requested page in general. The behaviour and the response sent to the client must stay exactly the same.

The handler switches on the "Page" value in message.MessageHeader.Message. For "ScheduledScanSettings" it fills a dictionary from UICoreProcessor.GetScheduleScanSettings(). For "NotificationSettings", "PrivacySettings" and "ProxyConnectionSettings" it fills it from GetNotificationSettings, GetPrivacySettings or GetProxyConnectionSettings. It then adds that dictionary to the response under the page name and sends it through MessageRouter.SendMessageToExternalClient. The local is called scheduledScanSettings in every branch, which is probably a leftover from when only scheduled scan settings were handled. The name no longer matches what the variable holds, so a reader can easily think the other pages return scan data.

I'm renaming it to pageSettings, which names what it really is: the settings for whichever page was asked for. It's a purely local rename covering the declaration, the four case assignments and the Add into the response. The dictionary type, its empty default and the response key stay the same, so the default branch and the output are unaffected. Nothing outside this method refers to the local. No behaviour changes, so existing tests should pass unchanged. A useful regression test would check that each page name returns its dictionary keyed by that page name.